When a PACTware 2 project with single-channel communication is imported, the channel node is meant to stay hidden so the device appears directly under its communication driver. This works right after the import, but the hidden state does not survive saving the project and opening it again. After reopening, the channel reappears in the project tree between the driver and the device. The channel's number should also come back after the round trip. Hidden single channels need to stay hidden through Save and Open, and there should be a test that pins this down.

Today the PW2 import builds the channel blob and passes it to CreateNodeFromBlob. Only if that call succeeds does it set Visible = m_ChannelVisible on the new project node, looked up by id. So the node is created visible and announced that way, and only then hidden. The project node's save output writes CreationDate, ChangeDate, Comment and the parameters, but nothing about visibility. On Open, the node is rebuilt from its saved data and comes back visible. The channel number is written as a separate data block (CNODE_DATAID, CNODE_DATA, a parameter name and datatype 3) rather than as an ordinary parameter entry.

I want the hidden state to travel with the node's data. The blob the import writes already carries CNODE_SINGLECHANNEL. If node creation in clsAction reads "SingleChannel" from the ResXml and sets Visible before PWIDLEvent is attached, the node is hidden before anyone hears of it. Then the import's after-the-fact Visible call can go. Saving must write "SingleChannel" as Not m_Visible so that Open takes the same path. Setting visibility after creation at every call site would be the other option, but it would leave Open uncovered and still fire events for a visible node first. The channel number becomes a plain parameter entry, CNODE_PAR_DATA plus "ChannelNumber", which the save loop already writes back. A missing key has to default to False so that ordinary nodes stay visible.

The test should build the tree the way the import writes it, without running an actual PW2 file. A helper writes a ResX blob with Version, Vendor, Id and Nicname plus extra key/value pairs. It creates the node through the first catalogue entry's CreateNodeFromBlob and returns the node by id. The chain is comm, then a channel with SingleChannel True and the ChannelNumber parameter (key "ParDataChannelNumber", probably matching CNODE_PAR_DATA), then a sensor. The tree must read "HOST PC|  pw-comm|    pw-sensor" both before and after Save, New and Open, and the reopened channel's ChannelNumber parameter must be 1.